When the target or the caster of a motion effect (such as a knockback) despawns partway through, the effect drops all of its subscriptions, including its duration timer, and never reports that it finished. Anything waiting on the effect's completion stream then waits forever, and the ability controller never learns the motion is over. Separately, an effect that completes normally seems to be reported as cancelled. The effect should always report completion, including when either unit despawns early, and the cancel handling should run only when the effect is really cancelled, not when it finishes.

In AbilityMotionEffect, the two setup paths each subscribe to the despawn observables of TargetUnit and CasterUnit. On despawn they only dispose _disposables. The comment says this also drops the duration timer, so Completed may not fire from the timer. Nothing else raises OnCompleted in that case, so the observable built from OnCompleted never emits and its subscribers hang. I plan to call Completed() right after disposing, inside the same null check, in all four handlers. Disposing first stops the timer before it can raise a second completion. I still need to check whether Completed() is safe to call after disposal and whether it only raises OnCompleted or also touches state that disposal has already torn down. If both units despawn together, disposing the composite probably also removes the second despawn subscription, so Completed should fire once. That is worth confirming.

The second problem is the order of operators on the completion observable. DoOnCancel currently sits before Take(1). Observable.FromEvent never completes by itself. When Take(1) gets its first value, it completes and disposes its upstream, and that upstream is the DoOnCancel stage, which has not completed. So CancelledByAbilityController probably runs on every normal completion. If I put Take(1) first and DoOnCancel after it, the cancel callback runs only when the subscriber disposes before the single completion arrives, which is a real cancellation. I keep the rest of the chain as it is.

A test should subscribe to the completion observable and then despawn the target, and separately the caster, partway through the motion. It should check that the subscriber gets exactly one completion and that CancelledByAbilityController is not called. A second test should let the duration run out normally and check that there is no cancel call, and a third should dispose the subscription early and check that cancel is called.